This is small tidy-up work in the city cost and save-size label code. The XML doc comment that explains how NameCity pulls the city name out of a save name sits on the wrong field, the Share regex, so tooltips and readers see the wrong description. CityCost also copies the FasterLoading result through needless temporaries. Behaviour should stay exactly the same, with clearer code.

In SaveSizeLabel, the summary says that NameCity takes the last bracketed part at the end of the name, after a comma if there is one, so 'Save (Day 3, Harbor)' gives 'Harbor'. But it sits directly above Share, the regex that matches the "cityShare" JSON value. IntelliSense and anyone reading the file attach that description to the wrong pattern. I'll move Share above the comment so the summary belongs to NameCity. Neither regex text changes. In CityCost, FasterLoading() is deconstructed into isFast and isSampled and then copied into fast and sampled. I can deconstruct straight into fast and sampled, since the later code already uses those names. The lag comment and the "checked on every call" note stay as they are.

In another file, one using directive for Il2CppInterop.Runtime looks redundant. I'll drop it, and the build will tell me whether anything still needs that namespace. None of this should change behaviour, so there is no new test to write. The existing checks on lag values and on save-name parsing, such as 'Save (Day 3, Harbor)' giving 'Harbor', should still pass unchanged.